The card-related service code uses names that mislead readers. In the card deletion method, the list of overal_setting ids passed to ToolBox.DeleteCardrImage is called `settings` and the fetched rows `cardSelectedOption`, which hides the fact that they are the FTP and image address settings. Parsed card ids go by an underscore-prefixed local, and a couple of query methods store their result in a temporary with an unclear name (`sysId`, `customerSys`) only to return it. The wanted outcome is that names say what the values are and the methods read straightforwardly, with no change in behaviour.

Today the delete method parses the card id into `_cardId`, loads the card, then reads the overal_setting rows whose ids are in the fixed list 324, 325, 326, 335, 336, 327 into `cardSelectedOption`, and hands them with the card to ToolBox.DeleteCardrImage before removing the card and saving. The name `cardSelectedOption` suggests a user choice on the card, yet these rows carry the FTP and image address configuration that ToolBox needs to reach the stored images. The same id list appears in the insert and update paths, where it is loaded as `resolutionSetting` under a comment about sizing images. That comment has the same problem, so the names should match across files.

I am renaming the list to `ftpSettingIds` and the rows to `ftpSettings`, and the parsed id to plain `id`, both in the delete method and in the get-by-id method that uses the same pattern. I could pull the id list into a shared constant, since it is repeated in several places, but that adds a new member and changes structure. Consistent local names are enough for now. I keep the list contents and their order exactly as they are, because ToolBox probably picks settings by id, and I leave the misspelled `DeleteCardrImage` alone because renaming it would spread to ToolBox and its callers.

In the system-list and customer-list methods the projection is built, held in `sysId` or `customerSys`, and returned after some blank lines. I return the expression directly. The `.Distinct().ToList()` stays at the end, so the query still runs inside the try block and any exception still reaches the existing catch. Returning an unmaterialized query would change that, so I do not. The `userSys` prefetch stays as it is. The sibling files get the same treatment: `resolutionSetting` becomes `ftpSettings`, along with the comment, and `query` or `result` temporaries become direct returns or clearer names.

Nothing here should change behaviour, so a test only needs to pin down the existing contract. Deleting a missing card id still gives the NotFound fault. Deleting an existing card passes exactly the six settings rows to the image deletion before the card is removed. The two list methods return the same distinct projections as before, filtered by the user's systems and by active, non-blacklisted customers.